On Mono, the name list form breaks when one of its grids is empty. If I move the focus into the empty 文字列 grid and back out, or between the grids and the buttons, an exception is thrown. If I then click into that grid's 名前 cell and press 更新, the update trips over a row that has no name. Clicking around an empty grid should throw nothing. Updating should ignore such leftover rows. Ticking a name in another grid and deleting it should still work as before.

Each of the four table styles (Customers through Customers4) uses a plain DataGridBoolColumn for its 選択 column. On Mono that column writes its check box state back whenever the focus leaves the grid. It does this even when the table is empty, aiming at row 0, and writing to a row the CurrencyManager does not hold throws. A subclass of DataGridBoolColumn that overrides SetColumnValueAtRow fixes this at the source. It passes the write through only when row is less than lm.Count, and otherwise drops it, because nothing exists there to update. I would rather do this than wrap the focus and leave handlers in try/catch. The bad write comes from inside the column, so one guard in the column covers all four grids and every path that triggers it. I swap the type at the four places where tsBool and tsBoolC1 to tsBoolC3 are created. Their declarations probably still work, since the subclass is still a DataGridBoolColumn, but that needs a check.

The second symptom is separate. Clicking into the new row's cells makes Mono's grid keep a real row, and that row has no 名前. The update loop over tCusts reads row("名前") straight into nstr, so a DBNull breaks it. I skip any row where IsNull("名前") is true before the name and the formula from row(2) are built. A nameless row cannot map to a workbook name anyway.

A test should delete the str name so the 文字列 grid starts empty. It then moves the focus through the grids and a button, and clicks into DataGrid2 at (0,1) and (0,0). Clicks go through OnMouseDown by reflection at the cell centre from GetCellBounds. After that it presses Button7, clicks the tick in DataGrid3, presses Button6, and asserts that the remaining names are exactly div, rng and twice. That shows nothing threw and that a real tick still deletes.